The view models do not agree on the names for a row's edit state or for logging. One screen uses UPDATED and UNMODIFIED, another MODIFIED and NOTDIRTY, and the log calls name several subsystems (Views, MVVM, ViewVw) and levels (MAJOR, LOGERROR, Med) for the same GUI layer. This makes the code hard to read and easy to get wrong, and log output hard to filter. The corporate investment category screen should use the one agreed set of record-status names and the common GUI logging subsystem and levels, with no change to how rows load, save or delete.

This view model tracks each row's state in a Dirty property. Each property setter (InvestmentCatId, Label, RunAfterEcl) sets Dirty to RecordStatus.UPDATED whenever the value really changes. Loading marks every row from the database UNMODIFIED. The list save runs backwards over pList, skips UNMODIFIED rows, and then branches. UPDATED rows replace the stored row through the WorkList indexer. INSERTED rows are added to WorkList. DELETED rows are written back with their status and dropped from the screen list. The single-row save does the same, fetches the stored copy before removing a deleted row, clears DeletedList, and calls setAll whenever Dirty is not UNMODIFIED. Exceptions go to GuiLogError with LogSubsysEnum.Views and LogLevelEnum.MAJOR.

The need is consistency rather than a fault in the logic. The neighbouring view models spell the same four states differently. The identifier-code entry screen uses UPDATED and UNMODIFIED, and the model deck type screen uses MODIFIED and NOTDIRTY. The logging calls each pick their own subsystem and level. The shared enums are moving to Clean, Change, Insert and Delete, and GUI code is moving to a single GUI subsystem. So this file has to follow: UPDATED becomes Change, UNMODIFIED becomes Clean, INSERTED becomes Insert, DELETED becomes Delete, and Views becomes GUI.

I am renaming in place, not adding aliases or a mapping layer. Keeping the old members alongside the new ones would let the drift come back, and the switch statements here only compare enum members, so a plain rename leaves the control flow as it is. I am not touching the odd parts, either. The insert path still sets no NextInsertedId, unlike the identifier-code screen. The single-row delete still clears all of DeletedList. Both are outside this cleanup.

The log level needs care. The model deck screen maps its error logging to Error, but this file and the identifier-code screen map MAJOR to Info. That lowers how exceptions from load and save are reported, so before I settle on it I want to confirm that Info is the intended level for these GuiLogError calls. I also need to check whether RecordStatus values are ever stored or compared by number, for example through the Status field on CorpInvestmentCatStruc. If old and new members have different underlying values, stored data could be misread. The comments still mention UPDATED, INSERTED and DELETED. They describe behaviour that holds under the new names, and I may update their wording later.

One edge case should survive the rename as it is. A newly inserted row that is edited before saving moves from Insert to Change, so it goes through the indexer path, not Add. The rename keeps this exactly. Clean must be the value that both save paths skip, because otherwise setAll would run on unchanged data.

Tests should pin down the following. A freshly loaded list has every row Clean. Setting any of the three properties to a new value makes the row Change, and setting the same value leaves it alone. The list save ignores Clean rows, updates Change rows in WorkList, adds Insert rows, and removes Delete rows from pList while WorkList keeps them marked Delete. The single-row save calls setAll only for a non-Clean row. The whole project should build with no remaining reference to the old enum member names.